A VideoFrameProvider never gets released while its LoadedVideo is alive. The video's FrameReceived subscription keeps the provider reachable, and the finalizer's cleanup does not actually unsubscribe anything. Providers should be collectable independently of the video they wrap. Otherwise memory and event handlers pile up.

Today the constructor subscribes an anonymous lambda to _video.FrameReceived. The lambda captures this, so the video's event keeps the provider alive for as long as the video lives. The finalizer tries to undo that with `_video.FrameReceived -= FrameUpdated`. That passes the provider's own subscriber delegate, not the lambda, so the subscription is never removed. The finalizer also cannot run while the video still roots the provider, so it is circular.

I'll keep the handler in a field, _frameReceivedHandler, and have it capture only a WeakReference to the provider. Then the video no longer roots it. When TryGetTarget succeeds the handler raises FrameUpdated with the provider as sender and null args, as before. The finalizer unsubscribes that stored handler instead of FrameUpdated. After the provider is collected, any call that reaches the handler before the finalizer removes it just does nothing.

A test should create a provider, drop it, force GC, and check that a WeakReference to it is dead while the video is still alive. A second test should check that frames still raise FrameUpdated with the provider as sender.